When an achievement notification is queued while another one is already on screen, it shows up at once and cuts off the current one. Only the first item in a batch behaves correctly. Every queued notification should wait until the one on screen has finished, so players see each one in full.

Today the first queued notification stays in the queue while it is shown. `firstInQueue` tells the first `ShowNextNotification` to drop it before taking the next. After that, `ShowNextNotification` shows the next item by dequeuing it, so the item on screen is no longer in `notificationQueue`. The enqueue path probably decides whether to show a new item right away by looking at whether the queue is empty. Once the on-screen item has left the queue, the queue looks idle, so a new arrival jumps in immediately.

Rather than add a separate "currently showing" state, I keep one rule for every item: the item on screen stays in the queue. In `ShowNextNotification` I `Peek` the next item instead of dequeuing it, and set `firstInQueue` back to true, so the following call drops it first. Nothing new is needed in the enqueue path. I still need to check how `firstInQueue` is cleared and reset when the queue runs empty.

A test should enqueue two items and call `ShowNextNotification` to reach the second. It then enqueues a third and checks that the second item's title is still shown. One more call should show the third.